When a drone is collected in the car dialog, the code runs a scene-wide search for the drone text script and then throws the result away. This wastes a FindObjectOfType call and confuses readers. The drone pickup should behave exactly as it does now, without the dead lookup.

In dialog_system_car, the dron branch is reached once numberDialog reaches the length of message or messageeng. There it looks up mission_complete, increments drons, sets drons_text and clears dron. Between the lookup and the increment, it calls FindObjectOfType<dron_text_script>() as a bare statement and never stores the result. FindObjectOfType has no side effect on game state, so the call only costs a scene scan on each drone pickup. It also suggests that dron_text_script takes part in the notice, when the drons_text flag on mission_complete is what drives it.

I am dropping the call in both language branches and leaving the counter and flag logic as it is. I am not wiring the result into anything, because nothing reads it. The same pattern turns up in dialog_system and in trigger_mission_complete, where dron_text, dialog, tele and mis are assigned but never read, so I am cleaning those up as well. A test should confirm that finishing a drone dialog in either language still raises drons by one and sets drons_text.